Two small bugs in the tick and best-level controls. First, the tick quantity's "-1" step only refuses to decrement when the value is exactly 2. That means a value of 2 can never drop to 1, while 1 or lower keeps going down into zero and negatives. It should stop at 1. Second, reapplying the best level while level 5 is already selected doesn't rerun level 5's handling the way levels 1 to 4 do. Both should behave consistently.

In TickChanged, the "-1" case decrements the quantity unless ConvertSafe<int> returns exactly 2. The guard is an equality check, not a floor. So the value sticks at 2 when it comes from above. But if it is already 1, or something unparsable that probably converts to 0, it keeps decreasing without bound. The intent is plainly a minimum of 1, so I'm changing the condition to decrement only when the value is greater than 1. A value of 1 or less is then left alone. Anything already below 1, such as a default-converted value, won't drift further negative, though it also won't be clamped up to 1. The trailing comment and the summary mention the "-1 at 2" case, so they need updating to say 1. The direct call to tbxTick_TextChanged stays, so tick mode is still selected and saved when the text doesn't change.

In rbnBest5_CheckedChanged, the chain checks rbnB1 through rbnB4 and calls rbnB1_CheckedChanged with the matching button. Otherwise it sets rbnB5.Checked. If rbnB5 is already checked, setting it again probably fires no change event, so level 5's logic never reruns. I'm adding an explicit rbnB5 branch that calls the shared handler, like the others do, and keeping the fallback for when nothing is checked.

Tests should pin down these cases. "-1" at 2 gives 1, at 1 stays 1, and at 0 stays 0. Reapplying with rbnB5 selected invokes the level 5 path.